When the life countdown runs out, the level-failed dialog can fire more than once, and the level's cash appears to be deducted from the player's total each time. A failed level should show the failure dialog exactly once and deduct the level cash only once.

Each enemy starts the countdown with StartCoroutine("lifeCounter") every time that branch runs. Starting a coroutine by name creates a new instance on each call, so one enemy can run several overlapping countdowns, and several enemies certainly do. Once the life icons run out, the current logic has each running countdown decrement lifeCount while it is above zero. After that it reaches the branch that calls Dia_Failed, and nothing stops another countdown from reaching that branch again. That is probably how the failure path, and whatever cash deduction it does, runs several times. I will guard the start with a per-instance flag, abc, so each enemy starts its countdown only once. I considered StopCoroutine before restarting. I rejected it because it would reset the timer on every call rather than let it run on.

The per-enemy guard alone is not enough, because many enemies still share one failure. So I will gate the failure branch on the global GlobalScript.showDialog rather than on lifeCount. I still need to check that Dia_Failed, or whatever runs alongside it, clears showDialog. Otherwise the gate does nothing, and with lifeCount gone there is no other limit. The test should drive the level past the last life icon with known TotalCash and LevelCash values. It should assert that Failed is shown and that TotalCash drops by exactly LevelCash: 500 becomes 450, not less.